In the packing box puzzle, two items that share a name, such as clones of the same piece, can't be told apart when clicked. Clicking one counts as a hit on every item with that name, so a single click can pick up both. Clicking a piece should take only that piece. The packing box test scene should use cloned, same-named pieces, and the test should prove that one click moves only the clicked clone.

Today the hit check in QuadBoxItem fires a raycast from the GUI camera's mouse point and accepts the hit when hit.collider.name equals the item's own name. Every item whose name matches the collider's name therefore treats itself as clicked. The current scene hides this because it names its items A, B and C uniquely. Comparing the hit collider to the item's own collider fixes it, because identity is what we mean and it survives cloning. Making names unique at build time would only hide the problem again. Separately, the example scene builder should create two "Square" items and a "Bar" so the scene actually reproduces clones.

In the test, GameObject.Find by name is now ambiguous. I'll collect the QuadBoxItem objects named Square and order them by y position, highest first, so the indices are deterministic. The Bar can still be found by name. The new assertion clicks squares[0], then checks that squares[1] is still at (250, 0, 0). That only holds if the click took just the clicked clone. After that, squares[1] goes to cell (0, 2) where B used to. The existing slot-occupancy and victory checks should stay the same, since the widths and heights match what A, B and C had.